Two callers cut an absence to the day's schedule and then decide again on their own whether the reason splits it across the two fixed periods. That split rule lives in two places and can drift apart. The decision should come from one place, so every caller treats separated fixed periods the same way.

Today AdjustAbsenceToSchedule returns nothing. When the reason adjusts to the fixed period, both fixed periods exist and SeparateFixedPeriod is 1, it returns early, leaving the absence cut only to the schedule hours. The callers then repeat the same four-part condition to know that they must treat the two fixed periods apart. One caller builds two absences. In this file the caller adds the minutes falling in each fixed window. If the rule inside the helper changes, the copies outside it stay behind.

I will make the helper return true on that early-return path and false everywhere else. Both callers then branch on that result. Here I can also drop the local reasonDto and pass the FirstOrDefault lookup straight in. One point needs checking: the old caller passed reasonDto to the helper before reading reasonDto.AdjustFixedPeriod itself, so a missing reason already reached the helper first. With the lookup inline, the null reaches the helper just as before, and its own reads of reasonDto need a look. A test should pin down that a separating reason with both fixed periods yields the sum of the minutes in each fixed window. It should also show that a non-separating reason, or a schedule without both fixed periods, takes the other path.